The video download routine and the POST helper in this class use terse, cryptic local names: `sr` and `sw` for the response reader and the output file, `totalbyte` for the content length, and `bpostData` for the encoded request body. These names make the code harder to read. `sw` in particular suggests a StreamWriter, while it actually holds a FileStream. I want the locals renamed to descriptive, consistently cased names so that the download and post paths are easier to follow and review. Behaviour must stay exactly the same.

In the download method, the locals are `sr` and `sw`. `sr` wraps the response stream in a BinaryReader. `sw` is a FileStream opened on the temp file with FileMode.Create. When `totalbyte` (the response's ContentLength) is negative, the body is copied with CopyTo. Otherwise the file length is set first and the body is read with a single ReadBytes call cast to int. The file is then closed so it can be moved by `tempToSaveFile`. The finally block closes the file, the reader and the response, each after a null check. In `sendPostData`, the UTF-8 bytes of the post data sit in `bpostData`, which is used for ContentLength and for the write to the request stream.

The problem is only readability. `sr`/`sw` read like StreamReader/StreamWriter leftovers and don't match the actual types. `totalbyte` breaks camelCase and is singular. `bpostData` carries a type prefix that nothing else in the code uses. I'll rename them to `responseReader`, `fileStream`, `totalBytes` and `postBytes`. These names describe what each variable holds and keep the existing camelCase style. I'll keep this to pure renames. I won't restructure the method into using blocks or touch the int-cast read, even though the existing comment points at the Int32 limit. Mixing behavioural changes into a rename would make the review harder and could change how the double close in finally behaves.

Each variable is local, so every reference sits inside its own method body and nothing outside the class can depend on these names. I still have to catch every use: the declarations, the assignments, the branch on the length, the SetLength/Write/ReadBytes calls, the early Close before the move, and all four lines in the finally block. One missed reference won't compile, so the compiler backs up the completeness check. The comments talk about "the body" and "the file" rather than variable names, so they can stay as they are.

No new tests are strictly needed because behaviour doesn't change. If download coverage exists, it should still pass unchanged. That means checking that a response without a length is fully copied, that a response with a length produces a file of exactly that size, and that the temp file is moved to the final name. For `sendPostData`, a test can confirm that ContentLength equals the UTF-8 byte count of the post data, not its character count.